In the claim search screen (and the recipient search screen), deleting a record and then exporting to CSV in the same session still writes the deleted record to the file. The grid and the master file drop it, but the export does not. After a delete, an export should contain only the records that remain, so the file matches what the user sees. This should hold even when the grid has been re-sorted before the delete. Otherwise users hand out lists that include records they have already removed.

When btnDelete runs, frmSinseisyoSearch deletes the selected row through the grid's bound DataRowView. That takes the row out of the table and out of the grid before the file is rewritten. The export, though, reads its lines from aryOutCSV, which is filled once per search and never touched on delete. A later btnOutCSV in the same session therefore still writes the deleted line. frmJyukyusyaSearch has the same gap.

The fix is to drop the matching entry from aryOutCSV at delete time. aryOutCSV is in table order, and sorting the grid does not change that order. So the index has to be the row's position in dt, found with dt.Rows.IndexOf on the DataRowView's Row. The grid's CurrentRow index would be wrong after a sort. I also take the index before calling Delete, while the row's position is still plain. Re-running the search to rebuild the array is the other option, but it would reset the user's filter and view, so I keep the in-place removal.

In ClaimTests.SearchListsExportsAndDeletes, the second export writes to the same desktop file and overwrites the first one. So I read the first export at the start of the next OnForm, before anything else runs, and keep it in exported. After the delete, the test clicks btnOutCSV again. It answers the dialogs in this order: Yes, ChooseDesktop, Yes, then OK. The second Yes is probably the overwrite prompt. Then it closes the form. The test then asserts the file holds exported(0), Claims(0) and Claims(2), which matches the master file. RecipientTests gets the same treatment, with a descending sort before its second delete so the grid row and the table row differ.